This form's list and grid of time series point at info and tooltip choices that the reworked PrileRix TSInfoType and TSToolTipType enums no longer offer (FullName, SYSTEM), so the form fails to build and won't open in the designer. It should compile again. The narrow list should show and sort series by their identifier, and both controls should show the series name as the tooltip.

Right now the designer code sets tsList.Information to a single TSInfoType.FullName column and sets SortInfo to FullName. It sets TSToolTip to TSToolTipType.SYSTEM on both tsList and tsGrid. The PrileRix enums have been narrowed to a smaller set of values, and across the other forms the old tooltip values (Auto, Self, Yes, Default, AllInformation and so on) are being collapsed onto Name or Identifier. FullName and SYSTEM are probably gone too, so this InitializeComponent no longer resolves. Editing the designer code by hand is the direct fix. The designer can't regenerate a form it can't load.

For the list column I pick Identifier over Name. The list is only 100 pixels wide and has no header, so a compact key suits it better, and the tooltip can carry the readable name. That is my judgement, not something the old value forces.

Sortable stays false, so SortInfo has no visible effect. It still has to be a valid member, and I keep it matching the single displayed column. The rest of the control setup stays as it is: UpdateMode None, non-interactive, single selection, and the Changed handler.

Other forms across the projects that use these controls need the same remapping, and any code that builds info or tooltip values at runtime still needs a check. A test should confirm that the form builds and opens in the designer, that the list shows identifiers, and that hovering over either control shows the series name.